The dashboard activities control view model no longer builds against the current shared data and library code. Activity state checks, activity role names, the user-feature lookup, the Netflix online-input match and the state scopes it reads from all refer to names or signatures that have since changed. The controls and their behaviour must stay the same: Harmony 350 handling, dropping devices that hold only the silent role, the delete flow and the add-steps state. Without this the dashboard cannot be compiled, and neither can the sibling controls that are being moved along with it.

This view model leans on the shared data layer throughout. It compares SelectedActivity.State against ActivityState.Valid and ActivityState.NeedsStepsAdded. It looks up roles by ActivityRole.SilentRole and ActivityRole.FullScreenRole. It calls UserFeatureManager.GetUserFeaturesAsync with two arguments, matches Netflix inputs with SurfInputType.Netflix, and reads or creates state under StateType.Level1 and StateType.Level3. The shared layer has moved on, and each of these references now breaks the build. The sibling dashboard controls hit the same breakage: StateType.UI becomes GlobalState, role names change, and async manager calls gain an extra trailing argument. So I am fixing one consistent rename, not a local bug.

The ActivityState references are probably ambiguous now, with more than one type of that name in scope. I will qualify each one with the full Calbelia.Harmony.Web.Data.Web.ActivityState name. That covers the HCRemote capability property, the Harmony 350 check, the add-steps enablement, and the margin tweak on the first selected activity. A using alias at the top would also work, and a sibling file does that for DeviceState. I will keep the fully qualified form because the hunks I am touching are self-contained and it leaves no doubt which enum is compared. The comparisons and their directions stay exactly as they are.

The role renames map SilentRole to Silent and FullScreenRole to DisplayPicture. The silent-role pruning keeps its logic. It finds the first silent role, collects the other roles on the same device, and removes that device from devicesDictionary only when there are none. The delete path still calls profileController.UpdateUserProfile only when a device holds the renamed role and m_SelectedDevice is set. Otherwise the activity is deleted straight away. I need to confirm that DisplayPicture really is the role the old full-screen name referred to. Otherwise the profile update would fire in the wrong cases.

GetUserFeaturesAsync now takes a third argument. Sibling calls such as the button-map fetch pass null there, and I will do the same. I still need to check what that parameter carries, probably some user state or context, and whether null is acceptable. GetFeaturesComplete must still run, because it is the only thing that hides the busy indicator shown just before the call. For the Netflix match I will switch to ActivityUtilities.NextflixOnlineInputName. The name is odd, so I should confirm its value still matches the input names the old constant matched. The comparison is a lower-cased Contains, so a different string would quietly stop devices from being detected.

The state scopes need care. StateType.Level3 becomes InteractionState in the recommended-activities completion. StateType.Level1 becomes GlobalState where the delete flow checks "/martiniWeb/isGuided" before calling Account.SetAccountSyncRequired. The settings panel now writes isGuided into GlobalState in ReplaceHub and PairHub. Reading it from GlobalState here keeps writer and reader on the same store, which matters more than the rename itself. If they drifted apart, the read would probably default to false and sync would always be flagged. I should also check that InteractionState has the same lifetime that Level3 had.

Tests should fix the behaviour in place. A Harmony 350 remote with a valid activity sets IsTempletonRemote. A device holding only the silent role disappears from the device list, while one that holds another role as well stays. With isGuided true in global state the delete does not flag account sync, and with it false it does. A NeedsStepsAdded activity does not enable AddActivitiesStepsEnabled. An online input whose name contains the Netflix text is picked up by the feature filter.